In the border-date check, the local variable that holds the file's selected timestamp is called `now`. It keeps that name even after it has been set to the file's create, access or write time. This makes the date comparison easy to misread. The variable should be named for what it actually holds, with no change in behaviour.

The method starts a DateTime at DateTime.Now. It then overwrites it from FileInfoOBJ.CreateTime, AccessTime or WriteTime, depending on BorderDateType, and for an unlisted type it leaves it at the current time. Both that value and BorderDate are reduced to yyyyMMdd integers and compared. The only case where the name `now` fits is the default fallback, so a reader could easily think today is being compared against the border. The variable already feeds `nfiledate`. I'll rename it `fileDate` so the two agree, and I'll keep the existing comment that explains the fallback.

This is a pure rename. The switch cases, the fallback and the integer comparison all stay as they are. Nearby code is being tidied the same way: the timestamp locals in the file-info loader are renamed, and so are the copy flag and the PortNo return. The loader assigns CreateTime, AccessTime and WriteTime from what CS_GetFileTime returns, and this method relies on those properties. Any test should show that CREATE, ACCESS and WRITE each pick the matching timestamp. It should also confirm that a file dated exactly on the border day still gives equal integers and is handled the same way as before.